The split-enemy code in the Enemy class uses misleading names. The variable holding the result of WorldToViewportPoint is called a screen position, although it holds viewport coordinates. The lane helper and its locals speak of "indices", although the values 6 to 9 are lane numbers, as the nearby comment describes them. I want the names to say what the values really are, so the lane arithmetic is easier to check. Behaviour must not change at all.

When a split enemy dies, the code converts its position with WorldToViewportPoint and stores the result in screenPosition. That name suggests pixels, but the value is in viewport space. It picks the nearest special lane by calling GetNearestSpecialLaneIndex on the x value. That method loops over 6 through 9 and keeps the lane with the smallest distance to SpecialLaneX. Then two SplitChild enemies are created at NormalLaneX(lane - 5) and NormalLaneX(lane - 4), at the parent's viewport y. The comment speaks of special lane 7 giving normal lanes 2 and 3, so these values are lane numbers, not zero-based indices. Calling them indices invites someone to "fix" the offsets by one.

I can see two ways to resolve the mismatch. One is to make the values real zero-based indices and shift all the arithmetic. The other is to rename so the names match what the comment already says. Shifting would touch the loop bounds and the offsets to NormalLaneX and SpecialLaneX, and could silently move children. Renaming has no such risk, so I rename: screenPosition becomes viewportPosition, and the method and its locals use "lane number". Because the method is private, only call sites inside this file need updating. I still need to check the file for any other use.

A test should confirm the output is unchanged. A parent nearest special lane 7 should spawn children in normal lanes 2 and 3, at the parent's viewport y. On an exact tie, the strict less-than comparison should still keep the lower lane.